When a REST call gets no response at all, for example after a timeout, the safe-deserialize extension methods throw a null reference exception. They should instead return the gateway-timeout status that is already prepared for a missing response, with IsSuccessStatusCode false.

Each SafeDeserializeAsync overload first builds a status from CreateResponse or CreateResponse<T>. The existing comment says a null HttpResponseMessage becomes status 504 with IsSuccessStatusCode false, so that case is already covered. The next step, though, checks result.Content == null. When result itself is null, that check dereferences it and throws, so the 504 status is never returned. The comment even notes that Content is still read afterwards.

The smallest fix is to change each check to result?.Content == null. A null response then goes down the same early-return path as a response with no content and hands back the status unchanged. I'll apply this to all three overloads, including both generic ones, and update the comment to describe the new behaviour. A test should call the generic SafeDeserializeAsync<string> on a null response and assert that Status is 504 and IsSuccessStatusCode is false.